The agent's default values are typed out as literals in several places, and they can drift apart. The server URL "https://remote.example" appears both as the property initializer and as the fallback when a blank URL is normalized. The hub path, the settings file name and the default FPS, JPEG quality and idle timeout live only in the settings class. The 8-digit ID length and the chat text limit of 2000 are also repeated across forms and the ID store. Each of these values should be defined once, so that changing it in one place changes it everywhere.

Right now AgentSettings sets ServerUrl to "https://remote.example", TargetFps to 6, JpegQuality to 70 and IdleTimeoutMinutes to 3 as property initializers. The normalization step repeats the URL literal when ServerUrl is null or whitespace. HubUrl appends a literal "/hub" after trimming trailing slashes, and SettingsFilePath joins AppContext.BaseDirectory with "agent.settings.json". The ID length 8 is hard-coded in AgentForm.FormatId, in AgentIdStore's validity check and in the size of its digit array. ChatForm sets the input MaxLength to 2000. Nothing ties these copies together, so editing the default URL in one spot would leave the other copy wrong.

I'll move the tunable defaults into a shared AgentDefaults type in RemoteControl.Shared, next to Protocol. The protocol-level values go onto Protocol: a HubPath that includes the leading slash and an AgentIdLength. The chat limit goes into a ChatLimits type. Another option would be private constants inside AgentSettings, but the ID length and chat limit are used outside the agent settings. The hub path and ID length probably matter to the server side as well, so the shared project is the natural home. The clamp bounds in normalization (1–30, 10–100, 0–120) stay inline for now. Only the defaults, the hub path, the settings file name, the ID length and the chat limit move.

Behaviour must not change. HubPath has to be exactly "/hub" so that HubUrl still produces a single slash after TrimEnd. The settings file name must stay identical, or existing agent.settings.json files would stop loading. The defaults must keep the same numbers. Tests should check that a fresh AgentSettings still reports the current defaults. They should also check that a blank ServerUrl normalizes back to the default, and that HubUrl for a URL with a trailing slash ends in "/hub" with no double slash. Another test should confirm that generated IDs have AgentIdLength digits with a non-zero first digit. I still need to check whether the server or other agent code uses these literals and should use the shared constants too.